The health-check worker's failure counter never resets after a passing check. Occasional failures spread over a long time can therefore add up to the restart threshold and restart the service needlessly. Only consecutive failed runs should count toward an automatic restart.

Right now `_failCount` only ever goes up. Each run where `passedConnectionTest` is false and `WebHost.AutomaticRestartOnXHealthCheckFails` is above 0 increments it, and nothing clears it when a run succeeds. The field's own doc comment says failures count up across runs. So a few unrelated blips over days eventually reach the threshold, even though the host was healthy between them. That defeats the point of "restart after X failed checks".

The fix is to set `_failCount` back to 0 whenever a run passes, right before the existing failure branch. I keep the reset outside the threshold condition so it also applies when the threshold is 0; clearing the count then does no harm. The doc comment on the field has to change to say the count is reset on a pass. The existing failure path probably resets the counter after it triggers a restart, but that needs a look. A test should check that fail, pass, fail with a threshold of 2 does not restart, and that two failures in a row do.